When I set a SheetXmlImport on a RangeXmlImport, the inherited Range (and SpecificRange) do not name that sheet. They read the base class's sheet, which stays unset. An import range for sheet "Data", A1 to B2, should read 'Data'!A1:B2. Ranges need to point at the right sheet for imports to work.

RangeXmlImport hides RangeXml.SheetXml with its own `new SheetXmlImport? SheetXml` auto-property. Its doc comment says as much: code holding a RangeXml reference reads the base SheetXml, not this one. The inherited Range and SpecificRange probably build their text from the base SheetXml. Assigning the import sheet therefore fills a separate backing field, and those properties never see the sheet name. Making the base property virtual and overriding it would also work, but it changes RangeXml's contract and its other subclasses. Keeping the `new` property and backing it with base.SheetXml is narrower. The getter casts with `as SheetXmlImport`, so a plain SheetXml set through a base reference comes back as null from the derived view, not as an exception. The doc comment needs rewriting to match.

I'm adding a test that builds a RangeXmlImport with SheetName "Data", TopLeftCell A1 and BottomRightCell B2, and asserts that Range equals 'Data'!A1:B2. That pins down that the sheet set through the derived property reaches the inherited formatting. SpecificRange probably needs a look as well.